In the inside/outside region report, a driver change on a report with only one row always overwrites that row's driver. If the row already has a named driver, that driver is lost. The report should show the new driver on a new row and keep the earlier driver's row.

In the ADriverChange case, the code takes the driver name from ReportHelper.GetDriverName. When reportDataList holds exactly one row, it writes that name onto reportDataList[nSelReportItem] and does not open a new row. The intent, per the comment, is that the first driver ID names the initial row, which begins with a blank driver. The check only counts rows, though. If that single row already carries a real driver, a later change erases it, and that driver's data is credited to the new driver.

I'll add a second condition: the overwrite happens only when the row's strDriver is still the blank value, a single space " ". Otherwise control falls through to the else branch, which probably opens a new row. I'm keeping the Count == 1 guard rather than replacing it, because a blank driver on a later row is a different case and is left as it is. It still needs a look whether the initial row is always seeded with exactly " " and never an empty string. A test should cover two cases. In the first, a first driver change on a fresh single blank row names that row. In the second, a change on a single row that already has a driver leaves that row unchanged and produces a second row.